SoilStratigraphy3DFEM.load no longer builds against the project model. The project now exposes its stratigraphy through a member with a different name, so the multi-boring path stops compiling. It needs to use the project's current stratigraphy again so that the 3D geological model is still built and its volumes created.

When StratigraphyType is StratigraphyType_MultiBorings, load builds a geologicalModel3D from the project, its Borings, and the ExtrapolationType and RestructureType read from MOD_3D_Project.Project3D.Stratigraphy. It then calls CreateVolumes on that same stratigraphy's GEOmodel. Across the codebase, members of Project3D are being renamed: Soils becomes Sleeves, WallSections becomes Walls, SPT_Records becomes SptRecords. Elsewhere, Project3D is being retyped from MOD_3D_Project.Project3D_Deep to CountryLookup.ProjectModel. So the stratigraphy accessor is probably now SoilStratigraphy, and Stratigraphy no longer resolves. I'll point all three references at SoilStratigraphy and leave the logic alone.

One oddity stays: the model is assigned to this instance's GEOmodel, but CreateVolumes is called on the project's SoilStratigraphy.GEOmodel. That only works if this object is the project's stratigraphy. I'm not changing it here. The check is that the project compiles, and that a multi-boring load still produces volumes.